When the player is behind a bot, across the point where the heading angle wraps between pi and minus pi, the bot swings nearly a full turn the long way around instead of turning the short way. Bots should always yaw toward the target along the shorter arc, so they react promptly and turn naturally.

In both turning branches, the cannon branch where decision is above 60 and the moving-ship branch further down, the bot compares target_angle1 directly against leftrightRot. It then steps leftrightRot by a fixed increment toward it, 0.02f in the first branch and 0.005f in the second. target_angle1 comes from an atan2-style computation, so it lives in the minus pi to pi range. leftrightRot is stepped freely and can sit anywhere. When the target is just across the wrap point, the raw comparison says "go the other way" and the bot spins almost 2π around. The fix I want is to rebase target_angle1 before the comparison, to leftrightRot plus MathHelper.WrapAngle of their difference. After that, the existing greater-than and less-than step logic naturally picks the short direction. Normalising leftrightRot itself would also work, but it would change its value, and other code or tests may rely on that. Rebasing only the target leaves leftrightRot continuous.

Tests should pin down both branches. A cannon at rotation 0 facing a player at roughly (-10, 0, 0.5) should step by +0.02f, ending at 59 × 0.02f after 70 frames. A ship starting at pi minus 0.05 should end up at pi, not unwind toward minus pi. Exact-half-turn ties are ambiguous, so the tests offset the target slightly.